Tests that drive the running program cannot yet reach the parts of the Extras and "?" menus that open a standard file or colour chooser, or that show the RTF hint texts. Under Mono these choosers run their own modal loop, so the test blocks. The hint dialogs also look for their texts next to the test host instead of in the program folder. The test helpers should let such tests pick a file or colour, and should let hint dialogs find their texts.

The helper class already lets a test act inside a modal dialog of its own forms and read the dialog's messages. A CommonDialog is different. Mono shows it in a separate form, which it keeps in a private field called "form", and it only becomes visible once ShowDialog has entered its loop. I plan a timer on the UI thread that polls every 50 ms. When that internal form is visible, the timer stops itself and runs the action. The action then executes inside the dialog's modal loop, the same way the existing dialog helpers work. The timer is disposed after the call, so a dialog that never opens leaves nothing running. For file dialogs, a small helper writes the name into the "fileNameComboBox" and clicks "openSaveButton". Both are private Mono fields, read through the existing Feld accessor.

The hint dialogs load their RTF from Application.StartupPath. That path comes from the process command line, and under the test runner it points at the host. Instead of changing production code, I temporarily set Mono's main arguments through mono_runtime_set_main_args, so the program path becomes Programmordner plus DS_Uzv.exe. A finally block restores the saved arguments. It needs a closer look whether StartupPath is cached after its first read; if so, this only works when nothing has read it earlier.

Tests should pin down that a chosen colour reaches the grid and the configuration, and that the hint dialogs show their text. Because a start may now have set the template folder, the settings test can no longer expect exactly one warning. It should only require that every message it gets is level 2.